When the game is restarted after a battle was cut off, logging in always lands in the main lobby. The battle the device saved is lost. After login, the player should be taken back into that saved battle, with its stage restored, instead of starting over from the lobby.

Today EnterLobby sets the scene type to Lobby, closes the Login and Title windows and always opens MainLobby. The snapshot system may still hold an inGameSnapInfo from a battle that ended abruptly, but nothing looks at it, so the battle is silently dropped. I want EnterLobby to check for a saved in-game snapshot. When one exists, it sends a dungeon key check using the dungeon ID and key stored in the basis snapshot. If that send succeeds, it returns without opening MainLobby, because the reply (OnCheckDungeonKey) is where the stage gets restored. This is probably through GameApp.RestoreGameStage, which the new tests mention.

If there is no snapshot, or SendCheckDungeonKey returns false, the lobby opens as before, so a failed send never strands the player. The scene type and window closing stay the same either way. The reply handler and the restore path still need checking.

Tests should save a battle, restart, tap the title, and confirm that each object returns to its tile and the battle continues.